The UI test class and the test host each carry their own copy of the logic that reads a currency value off the currency bar. If the bar's layout changes, both copies need the same fix. The test's Start helper also repeats the command loop that Run already has. One test name mentions Christmas Eve, which probably does not match the level 5 scenario it checks, so it misleads anyone reading test output. I want one place that reads currency values, one command path for Start and Run, and a test name that describes what is actually tested.

Right now GameUITests has a private Currency helper. It finds the item under host.ui.currencyBar, gets its ValueTextField child and returns the UITextField text. Host has the same private method, which reads its own ui field. The two are identical apart from the host prefix, so they will drift sooner or later. In the same way, Start creates a new Host and then loops over the commands calling host.Do. That is probably the same thing Run already does for a test that is in progress, so Start can just hand its commands to Run once the host exists.

I'd rather keep the lookup on Host than in the test class, because Host owns ui and is the test-side view of the game. Making Host.Currency public lets the diamonds assertions call host.Currency("DiamondsItem") directly. The alternative would be to keep the test copy and drop Host's, but Host may still use its copy internally, which I need to check. Keeping Host's is the safer choice. Making it public does not change what it returns.

For Start, the order matters. Run has to see the new host, so the assignment comes first, and Run must not reset or replace host. I'll check that. I'm also renaming ChristmasEveEndsWithTheTimeAndKeepsTimeRunning to DuskDessertRunnerEndsWithTheTimeAndKeepsTimeRunning. The scenario sets pref level 5 and expects Level5Clear, and the new name probably fits that level better. The body stays the same. The existing assertions, "7" diamonds on the first run and "1" after a collision, should pass unchanged, because they go through the same lookup.